The IproPlus wrapper classes use mismatched names for their interface/class conversion helpers. EngineAdapter, SettingManagerUnwrapper and ScannerAdapter sit next to classes named FormTemplateLibraryConverter and DocumentClassifierProjectConverter. We want one consistent naming scheme across the wrappers so the marshalling code is easier to read and maintain.

This class hands its Engine out through EngineAdapter.InterfaceToClass. In Save it unwraps the optional SettingManager with SettingManagerUnwrapper.ClassToInterface. The sibling wrappers make the same kinds of calls under different names, and some helpers elsewhere have names that say nothing, such as ea and eb. I'm moving to the XxxConverter naming for EngineAdapter, SettingManagerUnwrapper and ScannerAdapter. The other wrappers already use it for some helpers, for example FormTemplateLibraryConverter and DocumentClassifierProjectConverter. Here that means EngineConverter and SettingManagerConverter.

DocumentUnwrapper stays as it is in this file. The renamed helpers have to be updated at every call site in the project together, or the build breaks. That includes the Scanner event callbacks and the other GetEngine, CopyTo, CopyFrom and CloneAt methods. Behaviour shouldn't change at all. A null SettingManager passed to Save should still reach the engine as a null interface. A test should check that GetEngine still returns a usable Engine wrapper and that Save works with and without the optional arguments.